Leaving the game scene can throw an exception while the achievement notification is being cleaned up. When that happens, the notification that was started for the run may not be torn down properly. Leaving a run should always clean up that same notification, with no exception.

When the scene UI is initialised, InitSceneUI finds the first AchievementNotification under MainGame, including inactive children, and calls LatedStart on it. At teardown, the same block that resets Time.timeScale and removes the UnlockPenguinEvent listener searches the children again and calls removeAchievement on the first hit. By then the hierarchy is probably being destroyed or changed. The second GetComponentsInChildren call can then return an empty array, so indexing [0] throws. Even when it does not throw, it has no guarantee of finding the object that was started.

I will keep the reference found in InitSceneUI in a private field and call removeAchievement on that field at teardown. This is cheaper than a second search and is symmetric with the start. One thing still needs a look: whether teardown can run before InitSceneUI. If it can, the field would be null. A test should play a run to the game-over screen, go back to the main menu, and assert that Engine.exceptions is empty.